The arcade HUD controls editor checks the tutorial step against `ArcadeTutorialManager.TUTORIAL_STEPS.FIRST_STEP` when deciding whether to start the phase 1, 2 or 3 tutorials. That step is being replaced by the pull-back step as the opening step of a phase. The intro tutorials should still start at the beginning of each phase, and the HUD should keep compiling against the tutorial manager.

In the phase switch, the PHASE_1, PHASE_2 and PHASE_3 cases each call their Start method (StartPhase1Tutorial, StartPhase2Tutorial or StartPhase3Tutorial) only when `steps` equals `FIRST_STEP`. The phase 3 comment says this check means "the first step of the phase". In phase 2 it also covers recovery from the boost phase, where the gesture animation should show only at the first step. The tutorial manager now names that opening step `PULL_BACK_STEP`, so the condition is stale. If `FIRST_STEP` is gone from the enum, this file no longer compiles. I point all three comparisons at `PULL_BACK_STEP` and leave the rest of each case alone, including the later phase 3 handling for the active shooting step.

I am not adding a helper such as an IsFirstStep check. The three comparisons are the only call sites I see here, and a direct enum comparison matches how the related control scripts test `STEER_STEP` and `STOP_STEER_STEP`. I still need to look through the rest of the project for any other `FIRST_STEP` references. A test should confirm that each phase's tutorial starts when the step is `PULL_BACK_STEP` and does not start at any other step.